The combo word display is quietly forgiving: when no comboWord object is passed, it goes looking for a "combo_word" child by name under the layer, and if nothing turns up it does nothing. That hides wiring mistakes in the scene. The caller should hand over the object explicitly, and a missing object should fail loudly instead of being silently skipped.

Right now ShowMotivateWordForCombo first checks whether comboWord is null. If it is and a layer is given, it looks the object up with SceneUtil.FindChild(layer, "combo_word"). If comboWord is still null after that, it returns without showing anything. That fallback hides a broken reference in the scene: the combo word just never appears and nothing reports it. I'm removing both the lookup and the early return, so the method trusts its comboWord argument and goes straight to choosing the word from WORDS with the clamped value. A null now fails at the GetComponentInChildren call, and that is the point. This matches the same cleanup in Keyboard, where the "CurrentWord" lookup is being dropped in favour of an explicit reference, and the optional container and radius fields in favour of the keyboard object itself and a fixed 35% radius.

The layer parameter stays in the signature, so existing callers still compile. After this change it is probably unused here, and I should look at whether it can be removed later. Every call site needs a check that it passes a real comboWord and does not rely on the name lookup. A test should pin down that the word text matches the clamped value, and that showing the word again restarts the SHOW_SECONDS hide timer.